Users who have not accepted the terms of service are sometimes not sent to the accept-terms page. It happens when their profile finishes loading before the app knows the signed-in person's id. The terms gate should always redirect such users to accept the terms, with a return link to the page they wanted, no matter which of the two arrives first.

In LoggedInPersonStateStore, the signed-in person's id is parsed from the user id claim, and then BumpPeople is called for that id. The PersonChanged event for the logged-in person is probably ignored while LoggedInPersonId is not yet set. If the profile has already landed in PersonStateStore at that point, its change is dropped. BumpPeople only fetches people that are not already held, so nothing raises the event again. The gate never learns that terms are unaccepted. The fix is this: once the id is set, if LoggedInPerson already resolves, call OnPersonChanged for it directly. I prefer this to forcing a refetch, because it needs no extra request and reuses the path that normal arrivals take.

For the test, I preload the profile by navigating and waiting until PersonStateStore holds it. I then hold the API, render TermsOfServiceGate, release, and wait until the URI contains "account/accept-terms?RedirectUrl=". The existing test now waits with WaitFor on the URI rather than WaitForAssertion on the rendered gate, so both tests check the redirect the same way.